The customer-number sync in the Marketing area has no error handling. If reading the Excel file fails, or a database lookup or update throws partway through, the exception escapes the click handler. The wait cursor stays on and the app may crash, and the user never learns what went wrong. I want the sync to catch such failures, restore the normal cursor and show a plain "Fehler beim Abgleich" message with the reason. The success path should stay as it is. The same protection is wanted for the deactivation sync.

At the moment the handler sets Mouse.OverrideCursor to the wait cursor and calls ReadExcelFile. It then looks up the EMAIL, KUNDENNR and Kategorien column indices in _headers. It walks _data to collect Kunde objects with an email and a parsable customer number, skipping rows whose category is "Lieferant". For each collected Kunde it calls DatabaseService.Instance.FindKunde by email and writes the number back through InsertOrUpdateKunde. None of this is guarded. A locked or malformed Excel file, a row shorter than expected (indexing row[knrIdx] can go out of range), or a MySQL problem inside the database service all propagate. The cursor reset further down then never runs.

I'll put everything from ReadExcelFile through the update loop inside a try block. The catch clears the override cursor, shows "Fehler beim Abgleich: " plus the exception message, and returns. That way the code after the block, which resets the cursor again and does whatever else the success path does, only runs when the sync finished. I'll leave the kunden list declared before the try; nothing outside the try uses it, so its position is not critical. The CSV deactivation dialog gets the same try/catch with the same message text, so the two sync dialogs behave alike.

A finally block alone would reset the cursor, but the exception would still escape the handler, and the user needs to see the error. Catching broadly with Exception is deliberate here, because the failures come from very different layers: file IO, the Excel reader and MySQL.

One edge case is a failure in the middle of the update loop. Customers updated before the error are already written and are not rolled back. The message only says the sync failed, so rerunning it is the expected recovery, and since the updates are idempotent that should be fine. A test is hard at UI level. I'd at least check by hand that a missing or locked file shows the message and restores the cursor, and that a normal file still finishes as before.